The external progress report PDF is always written to one shared file name. When two users generate it at the same time, or one after another, a user can end up downloading another user's students' sheets. Each run should produce and serve its own file.

Right now the method builds fileName from Server.MapPath("~/TempPhotos/") plus the fixed name "extprogressreport.pdf". It then opens a FileStream with FileMode.Create on that path. Every request therefore truncates and rewrites the same file. If a second request starts before the first user fetches the result, the first user gets the second user's students. Concurrent writes on that one path can also collide. The cleanest fix is to give each call its own name: I'll append a Guid.NewGuid() in "N" format. That is unique per call, needs no locking, and adds no hyphens to the name. Using a timestamp or the session ID would still clash on fast repeats or across tabs.

Whatever serves the file has to use the fileName built here rather than rebuild the fixed name. I still need to check that. Unique names also mean files pile up in TempPhotos, so cleanup probably deserves a look. The doc.Close() inside the using block stays where it is. The test should generate two sheets in a row for different students, assert the two paths differ, and then confirm the first file still holds its own pages.